When a preparer overrides a CT-3 line with the override button (for example the federal taxable income addition on page 4), the stored override has no effect on the computed balance due or on the refund/owe meter. The calculation still reads the amount the return holds, so an overridden return shows figures that disagree with what the user entered. Overrides should be honored everywhere the CT-3 calculation reads a line: the tax base, the fixed dollar minimum's receipts, the credits and the prepayments. That way the balance due and the meter match the overridden values.

Right now the CT-3 calculation reads every line through Amount on the ny_ct3 row. That covers receipts for FixedDollarMinimum, the five base components, every column that matches the credit pattern, and the prepayment columns that Sum totals. The override button writes its value to a separate ny_override table, keyed by table_name, field_name and parent_id, and nothing here looks at that table. So an overridden line is silently ignored, and the balance due is worked out from the underlying amount.

I want one place that decides a line's value. It should return the override when one exists and fall back to Amount otherwise, and every call that reads a line should go through it. I am keeping Amount itself unchanged, because it is still the right fallback, and I am routing the base, the credits loop and Sum through the new Line helper. Patching only ny_addition_fti would fix the test case but leave every other overridable line broken. Writing the override back into ny_ct3 would lose the distinction the override table exists to keep.

The query filters on table_name 'ny_ct3', the field name passed through BraneNo.FixText, and parent_id '1001'. That parent id is probably right for the single CT-3 row, but I should check it against how the override form writes its rows. The stored text goes through BraneNo.FormatAmount to become a double. When no override row exists, the value falls back to the row's amount. This adds a query per line read, which is acceptable for a form this size.

A test should copy the sample return, open CT-3 page 4, and override txtNyAdditionFti to 25000 through frmSYRONOOverride. It should then check both ny_balan_due and lblRefundOweVal. With base 400,000 + 25,000 - 10,000 at 6.5%, less 2,650 in credits, plus 50, less 11,000 in installments and 4,000 paid with the extension, the balance due should be 9375, and the label should read "($ 9375)".